The conveyor reset workflow has no automated check. When the conveyor map is rebuilt, we need proof that every article of a ticket still in production is listed with its item number, total and in-production counts and name. Articles that take no room on the conveyor must be left out. We also need proof that the exported map line is formatted correctly. Without this, a regression in the reset could silently corrupt the conveyor map.

Only a test is being added. The reset path goes through ConveyorDbBL.GetArtForReset, which returns article rows carrying TckSerie, TckNumero, NumeroItem, TotalArt, EnProd and Article. The seed helpers set up data: ProdSeed.Ticket creates ticket 7040 and DateLivraisonBL.InsertSubLots stores its sub-lot. The rows are filtered to serie 17 and number 7040, so rows left by other tests do not interfere. The seeded ticket probably includes an article that takes no conveyor space, and the test should pin down that exactly one row comes back. That row should be item 1, "Chemise", with 2 total and 2 in production.

I also want to cover the export side. The row goes through ExportMapVM.LoadArtFromArtResetBam, and I check two fixed-width slices of ToString. The first 24 characters should be the sub-lot serie and number padded to 20, followed by "0201". From offset 44, the next 35 characters should be the article name padded to 30, followed by "060SR". Reading sbl_Serie and sbl_Numero back from ProdSeed.SubLots means the test does not hard-code generated values.